USB printer discovery creates a print server and a queue collection on every call and never releases them, so listing ports or resolving a printer by address repeatedly leaves spooler handles open. Both lookups should release these resources once enumeration finishes.

Right now ListPorts and the method that matches an address to a printer queue each construct a new System.Printing.PrintServer and iterate printServer.GetPrintQueues() directly. Neither the server nor the returned PrintQueueCollection is ever disposed. Both are disposable wrappers around spooler resources, so every discovery pass leaks until finalization. That hurts in an app that polls for printers. I'll wrap the server and the collection in stacked using blocks around the same foreach. That way both are released even if IsTargetPrinter, IsUsbPrinter or PortHelper.IsMatche throws partway through. The loop bodies stay as they are.

One edge case is that the individual PrintQueue objects yielded by the collection are also disposable. Disposing them one by one is a separate question. I should check whether anything built from a queue, such as a stored PortInfo, holds a live reference to it past the loop, because that would break once the collection is disposed. It probably stores only strings like FullName. A test should call ListPorts many times and check that the results stay the same.